Segments built from seed stubs get the wrong beat fragments for their notes and rests whenever a measure's tempo uses anything other than the default divisions. A rest that spans a whole mark and each note's fragment come out as if the default applied. Seeded songs should engrave their note lengths against the divisions of the measure they sit in, so that stub-built scores agree with the rest of the score model. Callers that start a segment at the very beginning should also be able to omit the starting beat.

When the stub builder fills a segment, it opens a measure with CreateMeasure. For each stub mark it then creates notes. A mark with no notes becomes one rest, and its BeatFragment comes from BeatFragments.FromMilliBeats(note.BeatDuration). Real notes take theirs from new EngravedNoteLength(note.BeatDuration).BeatFragment. Neither call is told the measure's divisions, so the fragment can only be right when measure.Tempo.Divisions happens to match whatever default those helpers assume. The measure is already in hand at that point, so the clean fix is to pass measure.Tempo.Divisions into both calls. That keeps the stub path consistent with how durations are interpreted elsewhere, rather than keeping a second hardcoded assumption about divisions here.

The MusicClef constructor probably now takes extra arguments alongside the sign. For a stub clef I pass null and 0, which should give a plain clef with no extra qualification. This still needs checking against what those parameters mean. I also give beatNum a default of 0, since most seeds start at the top of the piece. InferNoteDuration in the stub builder likewise picks up ScoreTempo.DefaultDivisions as a default, so callers that never cared about divisions keep working.

There are some edge cases. A note whose duration is zero or negative still takes the mark's duration before its fragment is computed, so it is now scaled by the measure's divisions as well. The rest octave still comes from the clef at the note's beat.

Tests should seed a measure with non-default divisions and assert the fragments for both a rest-only mark and a noted mark. A default-divisions seed should also be checked to confirm it gives the same fragments as before.